The routines that lay out and print the sale ticket have picked up clutter. Several locals are declared and never used: a font size, a row-height estimate, print width and height values, and a title font that is created and disposed but never drawn with. Every centred line also calls ToString() on a value that is already a string. This produces compiler warnings and makes the layout code harder to follow and adjust. I want this code tidied so that only what the ticket needs remains. The printed ticket must look exactly the same.

The print setup builds a PrintDocument with a 280-wide, very tall paper size. Before that it computes tamanioFuente and filas, and neither value feeds into anything. filas derives a height from productos.Rows.Count, with 65 for a single row and 60 per row otherwise. It looks like an earlier idea for sizing the page by row count that was abandoned in favour of the fixed tall page. The comment already explains that the handler never sets HasMorePages, so the single tall page is the real design. Keeping a dead height formula next to it only suggests the page size depends on rows when it does not.

The print-page handler has the same kind of clutter. imprimirWidth and imprimirHeight are declared and never read. tamanioFuenteTitulo exists only to build fontTitulo, a bold Verdana that is created and later disposed but never passed to DrawString. Every text line uses font or fontEstatus. Removing fontTitulo also means removing its Dispose call, or the code won't compile. Before I delete it, I'll search the product-row loop in the middle of the handler to confirm nothing there draws with fontTitulo. If something does, the removal would fail to build rather than change output silently, but I'd rather know beforehand.

The other repeated noise is MeasureString(texto.ToString(), ...) on each centred line. texto is assigned from AppSettings values that are already converted with ToString(), from string concatenation, and from literals. It is also passed straight to DrawString, so it is presumably declared as a string, and calling ToString() on it just returns the same instance. Passing texto directly measures exactly the same text, so the computed x offset of (textWidth - size.Width) / 2 does not change. I'm leaving the ToString() calls on the AppSettings lookups alone. They are a different pattern, and touching the configuration reads is outside the scope of this tidy-up.

I considered whether to fold the dozens of repeated measure-and-draw-centred blocks into a helper. That would be a larger restructuring, and it would alter the shape of code that people tune by eye, such as the small adjustments like separacion - 7 and - 9 that pull rules closer, and + 2. For now I want a change that is obviously behaviour-neutral: only delete dead declarations and redundant conversions, with every coordinate and font left as it is.

Edge cases are few because nothing observable should move. The one subtle difference is that computing filas touched productos.Rows. If productos could ever be null at that point, the old code would have thrown there and the new code throws later or not at all. productos is probably used elsewhere when printing rows, so this is unlikely to matter, but it is worth a glance. The same tidy-up applies in neighbouring forms, which have similar leftovers. These include a duplicated assignment to lblBanner.Text, a needless float cast on the banner font size, an unused installed-fonts lookup, unused PrintLayoutSettings and PageSettings objects, and a Point rebuilt from Cursor.Position's own coordinates. I'll clean those in the same pass so the warnings go away together.

For verification, the project should build with the unused-variable warnings gone for these locals. A printed or previewed ticket with one product and with several products should match the previous layout: logo, centred header lines, status, ticket number padded to six digits, rows, total, closing lines, and the branch-"1" online-order heading. Blank-URL skipping and the DEVOLUCION label should behave as before.